The menu and shared modal helpers in the UI test project are slow and long-winded. The test that points the connection string at an unreachable port waits out the whole default connect timeout before `Program.ConexionDisponible()` returns false. Menu checks are spread over two tests with separate open and inspect helpers. Every test file spells out `Formularios.` and `Modales.`. The save helper reports errors by walking every control on a form. I want faster, tighter tests whose save helper reports errors only for the fields each caller names, so the personnel, user and menu tests read and fail clearly.

Right now the unavailable-connection test only swaps ",1433" for ",1" in the connection string, so the connection attempt sits until SqlClient's default connect timeout runs out. That timeout is the whole reason the test is slow. Appending ";Connect Timeout=2" to the altered string keeps the same assertion but lets it fail quickly. The `finally` block still restores the original string, so nothing leaks into other tests.

The menu tests use two helpers. `Menu` sets `Util.Tipo`, builds `frmPrincipal` with a `userInfo`, shows it, resets the type to "NORMAL" and returns the form. `Activos` reads five tiles. Each test then wraps `Menu` in a `using` block and asserts. I'd rather have one helper that owns the form's lifetime. It takes the type, a user name (null meaning no user) and a role that defaults to Administrador. It shows the form, resets `Util.Tipo`, runs an optional callback for extra checks while the form is still alive, and returns the tile states before disposing. Because the form is disposed inside the helper, any check on labels or the user button has to happen in that callback and not on a returned form. That is why the helper takes a callback instead of returning the menu.

I'm dropping `rltPersonal` from the returned array. It was true in every case the old tests asserted, so it probably tells us nothing about role or type. The remaining four tiles carry the rules. With another type, positions and reports go away. With "NORMAL", only the Supervisor has Registro. With no user, the user button is hidden. Those three scenarios and the Supervisor status-bar check (user name, server\catalog, host name, IPv4 address) fit in one test. So I'm merging the two facts and putting the user button text and the three labels into a single sequence comparison.

In `Modales`, `Atender` currently records each answered message box as its title plus `Texto(f)`, which recursively concatenates every child control's text. That makes captured strings long and fragile against layout. I'll record just `f.Text`. Whichever callers rely on the full body of these strings need checking and adjusting to match. `Guardar` currently gathers `GetError` over every control in the form via `Todos` and joins the non-empty ones. That hides which field was refused and depends on the control tree. Callers should instead pass the field names they care about. The helper then returns "rechazado: " followed by those fields' errors in order. Empty errors stay in the join as blank slots, which keeps positions meaningful. A successful save still returns null when the form has disposed itself. Once these changes land, `Texto` and `Todos` have no callers and go away.

Almost every line calls `Formularios.Campo<Control>`, so I'll add a short `Ctl(form, campo)` in `Modales`. I'll also bring both classes in with `using static` here and in the personnel and user test files. Those files have to pass their field lists to `Guardar`: "txtCedula", "txtCelular", "txtUserName" with "errorProvider" for the personnel detail, and "txtUserName", "txtPassword", "rdRol" with "errProvider" for the user detail. Their expected strings need to follow the new format.

The merged menu test should pin down the exact tile vectors for each role and type combination, the status-bar values for the Supervisor, and the hidden user button when there is no user. The connection test should stay a plain false result, just reached quickly.